In the payment form, staff commissions come out wrong when one bill has more than one item. If the same staff member is chosen on a second item, that item gets no commission of its own, because the person already counts as added for that slot. Commissions picked on different items also end up mixed into one shared list. Separately, when a row's visit count is edited, commissions are recomputed with the fixed and rate types swapped. Each item's order should keep its own commissions, with each type computed correctly.

Today, when a staff member is chosen, the form checks a form-wide `staffMoneys` list for the same StaffID and StaffNo. If the pair is not found, it adds the new CommissionInfo to that list and then assigns the whole list to `CurrentOrderDetail.Commissions`. So every order ends up pointing at one shared list. Picking the same technician in slot 1 on a second item is treated as a duplicate and skipped, so the second order gets nothing. The fix is to do the duplicate check against `CurrentOrderDetail.Commissions` and add the item to that list. That keeps the "once per staff per slot" rule but applies it per order. I'm assuming `Commissions` is already initialised on each order. I should confirm that, and also whether anything else still reads `staffMoneys`, for example at expense time or when clearing. That probably needs a look.

The second bug is in the number-changed handler. It treats MoneyType 1 as a fixed amount per visit and anything else as a rate of price × percent. The staff-pick path, and as I understand it CalculateStaffMoney, use 1 as the rate and 2 as the fixed amount. I'll flip the condition to `MoneyType == 2` for the fixed amount and fix the comment. Note that the edit path still treats every other type as a rate, while the pick path records no money for unknown types. I'm not changing that here.

A test should use two counted-card items on one member: a rate item at 30 and a wash item with MoneyType 2 and MoneyLimit 3. It picks the same technician in slot 1 for both and edits the first row's visits to 2. Checkout should then record two staff money rows, 3 and 12, instead of the single 6 recorded before.